Once a mission has already failed, for example after a crash, the countdown-expiry check and the out-of-ammunition or out-of-photos check can still fire afterwards. They overwrite the recorded abort reason and re-enter the failure state. A failed mission should keep its first failure reason and stay failed without being re-triggered.

In the photo mission's update, the timeout check runs whenever a countdown exists, the mission isn't successful, no success is pending, more than 3 seconds of flight have passed, and the timer has expired. The ammunition check has the same success guards, limited to currentState above 3 and below 5, and fires when no ammunition remains. Neither check looks at whether the mission has already failed. After a crash, the next frame can therefore set abbruchGrund to zeit, bilder or munition and call enterState again. That overwrites the real reason and re-runs the failure entry logic. The fix is to add !gescheitert next to !erfolgreich in both conditions. I'm not reworking enterState to ignore repeat entries, because that would hide the problem in a shared path.

The same timeout guard exists in the Waldbrand, Abwurf, LandeLauf, Heilungs and Lande state machines, so each gets the same condition. I still need to check that gescheitert is set wherever a failure happens, and whether other mission types have this pattern. A test should crash the drone and then let the countdown expire, and check that abbruchGrund stays the crash reason and the failure state is entered only once. A second test should run out of ammunition after a failure and check the same thing.